Two test files each define their own minimal SMTP mailbox class called BuzonSmtp. Both exist because netDumbster drops the connection when Mono's SmtpClient sends mail with attachments. The two copies behave almost the same but differ in structure and in the name of the field that holds received messages. Probably they also collide as duplicate types in the test namespace. I want a single shared mailbox that every test uses, so the test project builds cleanly and mail-sending tests all check messages the same way.

Today one test file has a BuzonSmtp that accepts clients with BeginAcceptTcpClient and queues each message into a ConcurrentQueue named Recibidos. Another file in Sistema_Presupuesto.Tests has its own BuzonSmtp that runs a background thread calling AcceptTcpClient in a loop and appends each message to a List named Correos under a lock. Both sit at namespace level. The first copy is probably in the same namespace, so the two sealed classes with one name clash. Even if they built, keeping two hand-written SMTP stubs in step is a needless burden.

I will keep the thread-based version with the Correos list and move it into the shared test file next to the collection orderer, in its own Sistema_Presupuesto.Tests namespace block. Then I delete both local copies. I choose that version over the async one because it already has a comment explaining why netDumbster isn't used. Its loop is also easy to read: it answers 220 on connect, 354 on DATA, 250 after the terminating dot, 250 for other commands, and 221 after QUIT. It adds the message to the list before it sends the 250 reply, so once the client's send returns, the message is already stored. That ordering is what lets a test read the list right after sending.

The one call site in this file changes from buzon.Recibidos.SingleOrDefault() to buzon.Correos.SingleOrDefault(). The assertions on "To:" and "From:" keep working because both versions store the raw DATA lines, one message per entry. The only difference is the line separator: AppendLine instead of a literal "\n". The Contains checks don't depend on that. I still need to search the project for any other use of Recibidos.

The shared version serves one connection at a time on its thread, where the old async one began accepting the next client right away. The tests here expect a single message, so that should not matter. If the list holds more than one message, SingleOrDefault will throw, which is the right failure. Dispose only stops the listener; the thread's catch swallows the resulting exception. The existing test that sends a quote by mail and asserts exactly one message with the expected headers already pins the behaviour down, and it should pass unchanged apart from the field name.